The localization loader breaks when its data is missing or malformed. If the available-languages JSON fails to parse, loading throws instead of degrading. If the localization file can't be loaded, the string map is never created, so later lookups fail. When English isn't available, the default-language fallback always looks up Afrikaans, which crashes unless Afrikaans happens to be present. I want all three cases to fall back gracefully so the game still runs with some usable language, ideally English.

Right now the available-languages code deserializes the JSON and iterates the result as a list of strings without a null check, so a bad or non-list JSON throws. I'll bail out early in that case and at least put SystemLanguage.English into _listLanguagesDisplayed so the UI has one option. In the same loop, several suffixes can map to one SystemLanguage, and only the first is kept. I want the "eng" suffix to win for English, so I'll let it overwrite an existing entry by assigning through the indexer. The indexer also handles the not-yet-present case. In the localization file loader, a null file only logs an error and returns. _locMap can stay null, and whatever reads it next probably dereferences it. So I'll create an empty dictionary there if none exists, and leave an existing map alone.

The default-suffix fallback hardcodes _availableLanguage[SystemLanguage.Afrikaans]. That is wrong whenever Afrikaans isn't a key. It was likely meant as "first language", since Afrikaans is the first enum value. I'll take the first value from the dictionary instead. Dictionary order isn't formally guaranteed, but any present entry beats a KeyNotFoundException. One edge I still need to check is an empty _availableLanguage at that point, because indexing [0] would then throw. Tests should cover three cases: unparsable languages JSON yields English displayed, a missing file leaves _locMap non-null and empty, and with English absent the default is some available suffix, lowercased.